The ribbon bridge code in Module1 and the workspace sync in RibbonPCUpdateEventManager carry needless clutter. There are throwaway locals used only once, a redundant null assignment before construction, and superfluous casts. The code should be tidied so it reads plainly, with no change in behavior.

In Module1, the two reflection bridges look up ZwPCWpfRibbon.Commands on assemblyRibbon and fetch UpdateIsEnabled or UpdateValueChange by exact parameter types. Each builds an objArray local that is used only to pass to methodInfo.Invoke with a null target. Inlining the array into the Invoke call leaves the boxing, argument order and static invocation the same. The null check on assemblyRibbon stays as it is. I am not adding a null check on methodInfo, because that would change behavior rather than tidy the code.

The related cleanup in RibbonPCUpdateEventManager follows the same spirit. Setting mInstance to null right before assigning it in the static constructor does nothing, so I drop it. The object and IFormatProvider casts in Convert.ToString are probably not needed, since the arguments should already bind to the (object, IFormatProvider) overload. The uiBindings local is used only once, so it can be inlined as well. No test should change: the ribbon enable/value updates and the WSCURRENT workspace sync should behave exactly as before.